When a value in SubstringPropertyModel ends in "z" (either case), the output currently shows local clock time but still carries the "z" UTC marker. It is therefore mislabeled whenever the machine is not on UTC. Values ending in z should come back as real UTC times, so the marker matches what the value says.

Right now the branch for text ending in "z" (checked case-insensitively) sends the string through ParseDateTime. It then formats the result with "yyyy-MM-ddTHH:mm:ss" and adds "z" without converting it. The old comment says so: it is only reformatted, with no ToUniversalTime call. The parse probably turns a "z"-suffixed string into a Local-kind DateTime, shifted to the machine's zone. Formatting that as-is produces local wall-clock time with a UTC suffix. On any non-UTC host the hour comes out wrong.

I'll check dts.Kind and call ToUniversalTime only when it is Local, leaving Utc or Unspecified values as they are. I won't call ToUniversalTime unconditionally, because on an Unspecified value it would assume local time and shift it, which risks a double offset. I also won't touch ParseDateTime, since other branches probably rely on it. The comment needs to change to match. A test should run under a non-UTC time zone, feed a value like "2020-01-01T10:00:00Z", and check that the same hour comes back with a "z" suffix. It should also cover the lowercase "z" input.